The attribute view models in the IdentifyPro panel still use an older binding and validation vocabulary, and the rest of the attribute editing code has since moved on. The Int16 view model registers its check as a "binding", reads the domain through an older property name, raises errors through the old exception call and shows the generic validation strings. Short fields should validate and refresh the same way as the other numeric and date attribute types, with the IdentifyPro-specific error messages.

Right now Int16AttributeViewModel registers ValidateShort through AddBinding. Refresh raises change notifications with lambda expressions and then calls NotifyDataChange. The range check reads Model.ValidValues and domain.MinimumValue and MaximumValue, and it reports failures with SetException using Strings.ValidationDomain or Strings.ValidationRange. The Double and DateTime view models are moving to one pattern: AddValidator, OnPropertyChanged with nameof(Value) and nameof(TypeName), base.Refresh(), Model.Domain with MinValue and MaxValue, and SetValueErrors with IdentifyProResources.IdentifyPro_Attributes_Error_OutOfRangeDomain or OutOfTypeDomain, and Int32 and Int64 are also moving to AddValidator. If I leave the short type on the old calls, it stops matching the base class and its siblings, so I am aligning it.

I am not adding a private notify helper. Calling base.Refresh() lets the base class own the data-change signal that NotifyDataChange used to raise explicitly. I should still check that base.Refresh does at least that much. The logic keeps its current shape. A null value returns early, a FeatureLayer2 domain check returns after it runs, and the fallback compares against short.MinValue and short.MaxValue. The format arguments for the domain message stay minimum and maximum, so the new resource string probably needs the same two placeholders. A test should set a domain with bounds, enter a short outside them and confirm the out-of-range-domain error is raised. It should also check that a value inside the range leaves no error, and that Refresh raises change notifications for both Value and TypeName.